In the flow panel's Center routine, the local value holding the midpoint of the world extents is named `zoom`. It has nothing to do with zooming, so the code reads as though Center changes the scale. The name should say what the value is, with no change in behaviour.

Center takes the midpoint of the extents, the average of MaxX and MinX and of MaxY and MinY, as a Geo2D. It negates that point into mPreTranslation and sets mPostTranslation to half of dim. The comment above already says the current scale is kept and that Center only re-centres. Even so, the midpoint is stored in a variable called `zoom`. Anyone reading quickly could think the scale is being touched here, which contradicts the comment. I'm renaming it to `center` so the identifier matches both the comment and the method's purpose.

The variable is local and used only to compute mPreTranslation, so nothing outside this method depends on its name. The arithmetic stays identical: same midpoint, same negation, same post-translation, then update() and flowPanel.Invalidate(). No test needs to change. An existing check that Center leaves the scale alone and puts the extents midpoint at the middle of the client area should still pass.